Features that take data from spreadsheets have no shared way to read an Excel file today. Each caller would have to handle workbooks itself, and treat .xls and .xlsx files, formulas, number and date formats and blank cells in its own way. We want one common helper. Given a file path and a sheet number counted from 1, it should return the sheet's contents as plain text, exactly as Excel displays them, header row included. Empty cells should come back as empty strings, so callers can work with every row the same way.

clsCommonFuntions holds the shared helpers, such as isValidDate, but nothing in it reads a spreadsheet. I want a function that takes a path and a 1-based sheet index and returns a DataTable of strings. A DataTable fits because callers can index rows and columns without knowing the file layout, and strings fit because the caller wants the displayed text, not typed values. NPOI's WorkbookFactory.Create opens both .xls and .xlsx from one stream, so I don't need to branch on the extension. I use DataFormatter together with a formula evaluator so that formula cells give their computed value and dates and numbers come out as the sheet formats them, rather than as raw doubles. The file is opened read-only inside a Using block.

Rows can be ragged. GetRow returns Nothing for a missing row, and LastCellNum is -1 for an empty row, so I clamp it with Math.Max(0, ...). Columns are added as wider rows appear, and they are named by index because the header row is kept as data. Within a row, GetCell can return Nothing, and I store "" for it. Rows added before a wider row are left holding DBNull in the new columns, so after reading I make one pass that turns every DBNull into "". Because the loop runs to LastRowNum inclusive, wholly empty rows stay in the table and row positions match the sheet.

A test should cover an .xls and an .xlsx file, a formula cell, a formatted date, a gap row, and a short row read before a wide one, checking that no DBNull is left anywhere. It should also confirm that sheet 1 maps to index 0. The project probably needs an NPOI reference.